In the 1096 printer classes, each class declares how many form slots a page has in FORMS_PER_PAGE. Both print paths then pass a hard-coded literal to FillFormsData instead. The two values agree only because the doc comments say they must. If someone changes one and forgets the other, pagination silently diverges from what the class declares. I want the declared per-page count to be the single source of truth in every printer, so one edit changes behaviour consistently.

Today the printer declares FORMS_PER_PAGE = 1, yet PrintToPDF and the second print path each call FillFormsData(fieldData, 1, ...) with their own literal. The doc comment even says FillFormsData "is given the same 1." That comment is the only thing keeping the constant and the calls in step. The sibling printers have the same pattern: another uses 1, and one uses 0 for both the constant and its literals. I'll pass FORMS_PER_PAGE at both call sites in each printer and remove the "same value" wording from the comments, since it no longer describes a coupling anyone must maintain. I could add a new shared helper or base-class property instead. The constant already exists per class, though, and referencing it is the smallest change that removes the duplication.

Behaviour should not change, because the values are identical. The Unredacted flag still chooses the repeat branch and other kinds still take the grouping branch. The 0-slot printer's grouping behaviour, one form per page, depends on FillFormsData's handling of 0, and this change does not alter that. While editing, I'll also return the LINQ result directly in ExtractOperableItems rather than through a temporary. A test should pin the page count per form kind for a few forms, and confirm it matches the output before the change for both the 1-slot and 0-slot printers.